In five-card draw, the action panel never offers the hero a way to exchange cards. When the draw question comes, the panel's draw state shows nothing, so the cards the player has tapped at their seat can never be swapped and the hand cannot go on as the game intends. The panel should show a draw control during the draw question and hide it with the other panels. Using it should replace exactly the cards the player picked.

Right now `GameActionPanelView.ShowDrawButtons` has an empty body. When the table asks the hero to draw, the panel switches into that state and shows nothing. The method that hides the auto-actions, plan-your-action and table-actions panels also has nothing draw-related to hide. The view does wire listeners for waiting, rebuy and leave-table, and clears them again on teardown, but there is no draw counterpart.

I'm adding a serialized `_drawButton` to the view and wiring it the same way as the other buttons: AddListener at setup and RemoveAllListeners at teardown. `ShowDrawButtons` activates it, and the hide routine deactivates it next to the other panels. That way it can't stay visible after the question is answered. The click goes to a new controller method, `OnDrawClick`. That method reads the hero slot's `ShowCards` and builds a mask with bit i set when the i-th card is Selected. It then answers the DRAW query through the table logic. It has to tolerate a missing view, slot or model; in those cases it should probably still answer with an empty mask rather than throw. The button still has to be put into the panel prefab, or the serialized field stays null.

A test should connect to a five-card-draw table and play until the hero must act while the draw button is active. It should also check that the hero slot is in DRAW_CARDS. Then it taps the second and fourth cards, including a double tap on the fifth card, which should leave it unselected. After the draw button is clicked, positions 0, 2 and 4 keep their cards, and positions 1 and 3 hold cards that were not in the hand before.